The camera view leaks resources and misbehaves in a few places. Changing the resolution can fail to reopen the device because the old camera is still held open. A camera dropped after a COM error while applying video defaults is never released. Rotated frames and crops leave their unrotated bitmaps undisposed, and the overlay pen is never disposed. A copied crop can come out empty. A crop can be taken while a frame is being written. A failed focus write is silently ignored and software focus keeps going. All of this should be fixed so long sessions stay stable and outputs are correct.

Several small problems in the camera handling share one cause: objects that hold native or device resources are dropped without being freed. When applying video defaults throws a COMException, the handler sets this.camera to null and clears isCameraWorking, but never calls Release on the camera. The next loop iteration then searches for the device while the old instance may still hold it. The resolution-change path is similar. It keeps cameraIndex and restarts with the new format, but nothing stops the running camera first, so the restart can find the device busy. I release the camera before nulling it in the COM error path, and I call camera_stop in the resolution-change branch right after clearing isResolutionChange. That way the same index can be opened again. I also fix the comment, because it currently says only that the camera is dropped.

The bitmap leaks come from lines like bitmap = filter_rotate.Apply(bitmap). Apply returns a new bitmap, and the reassignment loses the only reference to the source. This happens on every frame in the display path, and again in the save-to-file and copy paths. I keep the source in a local, apply the rotation, then dispose the source. I don't wrap it in a using block, because the variable itself gets reassigned. The pen in the focus overlay drawing also gets disposed once its last line is drawn.

In the copy path, crop_bitmap is cloned with no synchronisation. The frame handler probably replaces or writes that bitmap on another thread, so Clone can race with it. I take crop_bitmap_lock just for the Clone and do the rotate and encode outside the lock, so the frame thread is held up as briefly as possible. I still need to check that every writer of crop_bitmap takes the same lock; otherwise the lock here buys nothing. There is a separate bug in the copy-to-BitmapImage path. After cropped.Save(ms, ImageFormat.Bmp) the MemoryStream sits at its end, and the BitmapImage reads from that position. So the stream position has to go back to 0 before StreamSource is assigned.

The focus write sits in a catch (Exception) with an empty body, so any failure disappears. During a software focus run that is harmful: the run keeps collecting contrast samples that do not match the focus position it thinks it set. Now the handler logs the message through trace with an "[FCS]" prefix and clears focus_running, so the run stops. I do not retry, because a retry loop inside the frame path could stall the display.

Tests should cover several cases. A resolution change on the same index should reopen the camera without a device-busy error. A COM failure during defaults should leave the device openable on the next search. A copied crop should decode to a non-empty image of the expected size. With rotation on, repeated frames and saves should not grow GDI handle counts. An injected focus write failure should clear focus_running and leave a trace line.